The solution routines have no component of their own. The Bootstrapper registers all of them one by one, and the test helper SolutionRoutinesRegistration keeps a hand-copied duplicate of that same list. The two lists can drift apart without anyone noticing: a routine added or rebound in the program but not in the test copy leaves tests running against a service setup the program never builds. The solution routines should register themselves the way other parts of the studio do, and the tests should use exactly that registration.

Today SolutionRoutinesRegistration.Register writes out each binding itself. ISolutionOpener goes to OpenSolutionRoutine, ISolutionCloser to CloseSolutionRoutine, and so on down to ISolutionItemManager and SolutionItemManager. The four item routines (create, move, rename, remove) are registered as concrete types with no interface. The summary says this mirrors the Bootstrapper because no component of their own registers them. That comment names the cause: the list lives in two places, and only discipline keeps them equal.

I am giving the routines a component in the solroFen.Studio.Core.SolutionRoutines namespace. It is a public SolutionRoutinesComponent that implements IComponent and IServiceContributor. It exposes a Name taken from its namespace and owns the whole RegisterServices list. Since several routines are internal to that assembly, putting the list beside them is natural. The test helper then shrinks to one line that creates the component and calls RegisterServices on the given registry, and its summary now says the routines are registered through their component.

I considered keeping the explicit list in the test. That would reintroduce the drift I want gone. I keep the helper instead of having tests new up the component directly, so existing callers of Register stay untouched. The list I move must match the present one exactly, so behaviour under test does not change. The Bootstrapper's own copy still needs removing, and the component needs to be picked up wherever components are discovered. I have to check that step so nothing is registered twice. A useful test resolves each listed service from a registry filled by the component and confirms it maps to the expected routine type.